When a sprite atlas named in a UI key fails to load through Addressables, the image code still reads the handle's result and calls GetSprite on it. The likely outcome is an exception and a broken image. A failed load should leave the image's current sprite in place.

Today, for a two-part key, the code calls LoadAssetAsync on the atlas. If the handle is already done, it takes Result, sets img.sprite from GetSprite with the second part, and calls SetNativeSize. Otherwise it does the same inside a Completed callback. Neither path checks Status. A handle that finished with a failure probably has a null Result, so GetSprite would throw. A load that fails later would throw the same way inside the callback.

I'll require Status to be Succeeded in the immediate branch. A handle that is done but failed then drops to the callback branch. I expect Completed to still fire for a handle that is already complete, but that needs confirming. Inside the callback I'll check val.Status and touch nothing on failure, so both cases leave the old sprite. The method still returns true either way. A test should load a missing atlas key and assert that the sprite and size stay the same and no exception is raised.